The result-kind enum used by ReportRequest and ElementRequest has a numbered placeholder name, ExportStatus2. That hides what it represents and reads like a leftover. It should carry a descriptive name that says it is an export's outcome. Every place that uses it should follow, with no change in behavior.

ReportRequest types its Kind field as ExportStatus2. The Message factory sets Kind to ExportStatus2.Message. CreateFull takes an ExportStatus2 parameter and assigns every field without null checks. The trailing "2" says nothing about what the values mean: Message, Info, Complete, Exported, Failed, Success and others. Call sites then read poorly, for example the polling code that compares Kind to Success or Completed, and the ExportJob code that casts raw integers such as (ExportStatus2)4. I am renaming the type to ExportOutcome. A wrapper or alias would keep the misleading name in circulation, so a straight rename is better. The enum declaration itself probably lives in another file that still needs a look.

Only the type name changes. Member names and their numeric values must stay identical, or the integer casts in ExportJob, which handle statuses 1, 3 and 4, would silently change meaning. The rename has to reach ElementRequest, ModelExporter, ExportJob and the SetupWizard and BoxUpload view code. A compile is the main check. A test that pins the numeric values of the members used by those casts would catch accidental reordering.